The spreadsheet import of transfer cards lets a user build a column template in the field editor and save it, but nothing confirms that the template comes back as it was built. A user who picks fields in the editor, marks some of them as searched, saves the template and then opens it in a new window should get the same fields, in the same order and with the same search flags. The editor should also offer the record's field names to choose from. A lost or reordered column would quietly import data into the wrong fields.

The import window probably still depends on namespaces it no longer needs (Allemex.User, Allemex.Wiadomosci, Allemex.Dodatki.xUstawienia) for its field editor, its template storage and its template folder. I plan to drop those usings and keep that support inside Allemex.Odpady.ImportowanieDanych. That means a field editor with a Nazwa combo and a Szukaj check, a small JSON store (PoliSoft) with Zapisz and Wczytaj, a folder under the user's local application data, and the Administrator resources the window's buttons use for images. Once the window is self-contained it can be built directly in a test, and the round trip should be pinned down there.

Driving the window is awkward because the field editor opens as a modal dialog through Pobierz, and PerformClick on Przycisk_Dodaj blocks until that dialog closes. I could call the window's internals directly instead. I'd rather go through the buttons the user clicks. A WinForms Timer keeps ticking inside the modal message loop, so each tick looks for a visible editor and fills it in: it checks that "Masa" is among the Nazwa items, sets the name and Szukaj, and presses OK. The whole test runs on an STA thread through OnSta. The private buttons and the grid are reached through the Field helper.

The template file Import.kpo sits in the real user folder, so the test has to back up any existing file and restore it afterwards, or delete the file if none existed before. The test should pin down three things for a save followed by a load in a fresh window: the names come back as Odpad then Masa, Kolejnosc comes back as 1 and 2, which follows the order the fields were added, and the search flags come back as true and false. Mixing one searched and one unsearched field makes sure the flag is really stored and not just defaulted.